The app is moving onto the shared Mobitools sign-in service and API clients, but the data manager still builds the old request objects for each REST call and knows nothing about the signed-in user beyond the login itself. When a company is chosen, the user's settings for that company, such as treasury and receipt book, are never loaded, so later screens lack them. The receptions flow also needs to recall the warehouse last chosen for the current company. The data manager should work with the new clients, load per-company user settings on company selection, and expose that remembered warehouse.

Today the data source builds a request object for every REST facade call. It wraps the company code in a `GetCaracterizariContabileRequest`, a `GestiuniRequest` (whose field is oddly called `Cod`), or an `ArticoleBaseInfoRequest` with the subunit code. The two class-change calls use `ModificareClasaArticolRequest` and `ModificaClasaStatisticaArticolRequest`. It reads the accounting types from `response.Items`. `SetWMFirma` is synchronous and does two things: it stores the company and writes `LastFirmaWM` to Preferences. Nothing here knows which user is signed in. `InizializeLocalDB` takes no arguments and only prepares the local database.

The REST facade is being rebuilt on the Mobitools clients. It now hands out `HttpMainService`, `HttpNomenclatoareService` and similar clients that are bound to a session context and preferences. Its methods take plain values, and the accounting-types response exposes `CaracterizariContabile` rather than `Items`. So every call site here has to pass `CurrentWMFirma.Cod` (plus the subunit code, article code and class code where relevant) directly. It also has to read the renamed collection. After that, the old `Responses.Nomenclatoare` import is no longer needed. The WinMENTOR SDK entity namespaces come in for the types the new signatures use, along with an alias for `WMSubunitate` to keep it unambiguous.

For the user, I want the Mobitools `IAuthenticationService` to be the single owner of the signed-in user. `SecurityBLL.CurrentUser` will read and write through `DataSource.Instance`. I could let `SecurityBLL` hold its own static service, but the data source already has a start-up hook: `InizializeLocalDB` runs before anything else that touches the DB. Passing the service in there and keeping it on a read-only-outside property gives one clear moment of injection. Company selection is where per-company settings belong. So `SetWMFirma` will await `LoadUserFirmaConfigs(wmFirma.Cod)` after storing the company and the preference, and it becomes `async Task`. Every caller then has to await it, which I still need to check across the view models. A caller that ignores the task would move on before treasury and receipt book are loaded.

There are edge cases. If `InizializeLocalDB` has not been called, `AuthenticationService` is null and `SetWMFirma` throws. The `SecurityBLL` getter tolerates that with `?.` but its setter does not. The config load is awaited without any catch, so a failure there surfaces to the caller after the company has already been set and saved. I need to decide whether that is acceptable or whether callers should handle it.

The receptions page remembers its warehouse per company in Preferences. I will expose that as a computed `WMGestiune` built from the keys `ReceptionsLastIdGestiune{cod}`, `ReceptionsLastSimbolGestiune{cod}` and `ReceptionsLastNameGestiune{cod}`, defaulting to 0 and empty strings. It is computed on every read, so it always reflects the latest saved choice. It also needs `CurrentWMFirma` to be set, otherwise it throws. I probably need to confirm that the page writes exactly these key names.

A test should pin down several things. `SetWMFirma` stores the company, writes `LastFirmaWM`, and calls `LoadUserFirmaConfigs` with that company's code. The remembered warehouse returns the stored values for the current company, returns the defaults when nothing is saved, and does not leak values between companies. The accounting types and warehouses load from the new response shapes with the company code passed through. The article class changes forward company, article and class codes in the right order.